In the local deposits repository, the save and remove methods carry redundant local copies of the connection and the cancellation token (connection2, ct2) that add noise and make the data access harder to read. The same clutter appears in the general repository. The wanted outcome is simpler, more readable code that uses the original variables directly, with identical SQL, parameters, cancellation and disposal behaviour, so the repositories are easier to maintain.

Right now GuardarAsync and RemoverAsync each open a SqliteConnection with await using, then copy it into connection2. They also copy the CancellationToken into ct2, pass ct2 into the CommandDefinition, and call ExecuteAsync on connection2. Both copies point to the same objects. A SqliteConnection is a reference, so connection2 is the same instance, and a CancellationToken copy behaves like the original. The aliases change nothing at runtime and only hide what is being executed. I plan to delete them and use connection and ct directly. The SQL text, the INSERT OR IGNORE semantics, the anonymous parameter objects and CommandFlags.Buffered all stay exactly as they are.

Disposal also stays the same, because the await using on connection is untouched and the alias never owned the connection. I'm keeping the explicit CommandDefinition instead of switching to Dapper's ExecuteAsync(sql, param) overload, because that overload would drop the cancellation token. The same cleanup applies in RepositoryGeral: its delete-and-insert method uses connection2 and connection3, and AtualizarAsync uses connection2 and ct2. In RepositoryLocalBilhetes I'm removing a needless object cast inside GetType(). There is no behaviour change, so existing repository tests should still pass. A test worth having saves a deposit twice with the same uuid, checks that only one row exists, and checks that RemoverAsync deletes that row.